When a sorted interface string list is assigned from another interface string list, the result can be out of order. The target takes over the source's comparison mode and comparison routine, but its entries stay in whatever order they were copied, so later lookups and inserts can misbehave. Separately, sorting can misplace items when the pivot entry gets swapped mid-partition. A sorted list should always end up correctly ordered after Assign.

Today Assign takes the fast path, with FSorted off during base.Assign and back on afterwards, only when the source is a sorted TStringList. Any other source goes through the other branch, which probably inserts each string under the target's current comparison. After the copy, when the source is a TIStringList, FStringOpsType and FCompareTextProc are replaced with the source's. So the order built under the old comparison no longer matches the comparison the list now uses, and nothing re-sorts. I'll send TIStringList sources through the unsorted-copy path too. Then, once the source's comparison is in place, if the list is Sorted and FCount is above 1, I'll wrap a QuickSort over 0..FCount-1 in Changing/Changed. Inserting under the old comparison and then adopting a different one can't be correct, so sorting once with the final comparison is the consistent choice. It also avoids per-item binary searches. I'll also update the comments that say the list is not re-sorted.

Re-sorting exposes a QuickSort weakness. P holds the pivot's index, probably read back by index during partitioning. When ExchangeItems swaps I and J and one of them equals P, the pivot value moves but P doesn't. I'll make P follow the swap, to J if it was at I and to I if it was at J. Tests should cover: assigning a TIStringList whose comparison differs from the target's and checking the final order; assigning an unsorted TIStringList into a sorted one; and sorting inputs where the pivot gets swapped, such as reversed lists and duplicates.